The limit lookup that converts stored high and low limits for the PV1Src, PV2Src, TotalSrc, GTotalSrc and BatchLimit sources passes bare numbers 0 to 3 as the conversion index to ScrnSup.conv_from_base. A nearby comment warns that this mapping must stay in step with ScrnSup, but nothing in the code enforces that. If the index order in ScrnSup ever changes, these limits would quietly convert with the wrong units. Each index should be tied to the named value that ScrnSup uses for that reading, and the converted limits should stay exactly as they are today.

In this switch, each source case calls ScrnSup.conv_from_base twice, once for HighLimit and once for LowLimit from ValueLimits.Limits[limitIndex]. PV1Src passes 0, PV2Src passes 1, TotalSrc passes 2 and GTotalSrc passes 3. BatchLimit is the odd case. Its high limit comes from ScrnSup.CF_BatchPresetMax rather than from the table entry, and both of its limits use 2, the same conversion as TotalSrc. The comments already describe this mapping and admit that it depends on ScrnSup. The numbers themselves say nothing about which reading they select. A reader has to trust the comment, and a renumbering in ScreenSupport would not break the build.

I will pass named ScreenSupport members instead: PV1i, PV2i, Toti and GToti. BatchLimit will use Toti for both calls, which makes its link to the total reading visible in the code rather than only in the comment. I could also build a dictionary from source name to index, or turn the switch into a table. I am not doing that, because each case has its own quirks, such as BatchLimit taking its high limit from CF_BatchPresetMax and the case that applies no conversion at all. A plain substitution keeps the structure readable and the change easy to review. The same cleanup is happening elsewhere, where literals such as 0x170, 0x300 and 756, and the set_control_state arguments, become named constants. This file should match that.

The key thing to verify is that PV1i, PV2i, Toti and GToti really hold 0, 1, 2 and 3 in that order, and that they are the exact indices conv_from_base expects. If they are wrong, every limit for that source converts with the wrong units and nothing fails loudly. I still need to look at ScreenSupport to confirm their values and that they are accessible here. The no-conversion case and the CF_BatchPresetMax source for the BatchLimit high limit stay as they are. The comments above the cases still mention indices 0 to 3 and index 2. They remain accurate if the constants match, so I can leave them or reword them to refer to the names.

A test should set known base values for high and low limits for each source name, and known CF_BatchPresetMax, and check that the converted results are identical before and after the change. It is worth a separate check that BatchLimit and TotalSrc produce the same conversion for the same input, and that the no-conversion case returns the stored limits unchanged.